Every robot action that talks to the server repeats the same steps. It hooks its own callback on the module, sends, polls until that callback fires, then unhooks it. The generals sell and equip-position actions are copies of this. They depend on each module exposing and firing a UI callback. I want these actions to be short, and to wait in one uniform way for the net manager to handle the reply.

Right now `Sell` sets `mSellGeneralsCardUICb` to flip a `replied` flag, calls `SendSellGeneralsRequest`, yields on `WaitFor(() => replied)`, then clears the callback. `ChangePos` does the same with `mChangeChangeEquipPosUICb` and `SendChangeEquipPosInfo`. It first bails with `yield break` when there is no main generals card. Both depend on module-specific UI callbacks. If such a hook is missing, or a module never invokes it, the action just waits out `NetManager.m_TTL`. The base helper is becoming `Request(Action send)`. It hooks `NetManager.ReplyHandlerFunc`, sends, waits until the reply is handled or the TTL runs out, and then unhooks. So each action only needs to return `Request(...)` with a lambda that sends.

Once the bodies stop yielding, these methods are no longer iterators. The no-card path in `ChangePos` therefore becomes `return null`. I need to check that whatever runs these actions accepts a null enumerator as "nothing to do". `main.mId` is captured by the lambda, and `send` only runs when the returned enumerator is first advanced. A test should show that both actions finish once a reply is handled, and that `ChangePos` with no main card returns null without sending.